Copying a mapping set, whether to another configuration store or as a clone within the same store, mishandles its pre-formatted time settings. The output, from and to columns of the copy keep pointing at the source dataset's columns and not at the copied dataset's own columns. The copy then depends on columns it does not own, or refers to ids that mean something else in the target store. Copied and cloned mapping sets should reference their own dataset's columns with the same names. The copy tests should cover this in a way that cannot pass by accident.

The copy test now populates one dataset with a single column, FREQ, and a mapping set that has no pre-formatted time settings. Its verification helper checks the mapping set, dataset and connection names. It reads that single column and confirms that the FREQ component mapping and the transcoding rule's local code both point to it. Nothing exercises the mapping set's `TimePreFormattedEntity`, so a copy that carries stale column references there goes unnoticed.

The cause is in the cloning engine. When it clones a mapping set, it makes a deep copy and resets `DataSetId` to the new dataset. The `OutputColumn`, `FromColumn` and `ToColumn` inside the pre-formatted time entity are copied as they are, so they still hold the source column entities. The engine already builds a column map when it copies the dataset (`ColumnMap`, an `EntityMap<DataSetColumnEntity>`). The natural fix is to pass that map into `CloneMappingSetEntity` and translate each of the three columns through `GetTargetEntity`. The same translation belongs in the separate path that clones a mapping set together with its dataset inside one store. I prefer this to resolving columns by name later or patching things in persistence, because the map is the one source of truth about which column became which. The component mappings probably already rely on the same map. A mapping set without pre-formatted time keeps a null entity, which has to be left untouched.

For the test, Populate creates four columns with `AddEntities`: FREQ, TIME, FROM and TO. FREQ stays the mapped column, and TIME, FROM and TO are set as output, from and to. The verification helper then builds a name-to-id dictionary of the dataset's columns. It asserts that the time entity's three column ids equal the ids of TIME, FROM and TO, and it checks the mapping and the local code against the FREQ entry, no longer against a single column. In the within-store clone assertion, `.Single()` no longer fits. I'll compare the sorted, space-joined names, which gives "FREQ FROM TIME TO".

There is a trap. The target store is freshly populated with the same shape as the source. A copy inserted there may receive exactly the same auto-increment column ids as the source columns. A bug that leaves the source ids in place would then still pass the id comparison. To rule this out, I move the target's DATASET_COLUMN auto-increment counter to 100 before copying, so the copied columns get ids that differ from the source's. A short comment should say why, since the statement looks unrelated to the assertions otherwise.

The other copy test in this namespace, which copies a mapping set to other dataflows, needs the same treatment. That means adding TIME, FROM and TO columns and pre-formatted time settings to its source. It should then check, by looking the ids up among the new dataset's columns, that the copy's time entity resolves to those three names. There the check goes from ids to names, because each copy has a fresh dataset.

What the tests must pin down is simple. After a copy or clone, every column referenced by the pre-formatted time settings belongs to the copy's own dataset and has the expected name. The FREQ mapping and transcoding references stay correct alongside them. Whether other places that reference columns need the same remapping, such as time transcoding settings, still needs a look in the engine code.